The TMA node advertises its temperature and the two CTE calibrations under node-specific calibration type names. The rest of the TMA code (the instrument layer and calibration summary) asks for calibrations by the common names shared across instruments. Lookups by those names therefore miss this node's entries. The node should offer the same three calibrations under the shared type names, with the same get and set commands as before.

Today this node fills SupportedCalibrations with three entries keyed by CalibrationTypes.TemperatureExtended, CTECalibrationConstant and MTMACTECalibrationConstant. Each pairs a get request with its matching set request (TmaCmdGetTempCal/TmaCmdSetTempCal, and the CTE and MTMA CTE constant commands). Elsewhere the calibration type vocabulary is being brought onto shared names. TriosTmaInstrument now branches on CTE and MTMACTE. The TMA calibration summary branches on Temperature. Another TMA node keys the same CTE command pair under CTE. Anything that looks up this node's dictionary with those shared names would find nothing while the old keys remain. So I re-key the three entries to Temperature, CTE and MTMACTE and leave the command objects, including the null passed to the set constructors, untouched. That keeps the existing command wiring and only aligns the keys.

The three new keys are still distinct, so the dictionary initializer stays valid. I still need to search for remaining references to the old enum names. I also need to check whether calibration types are persisted or serialized by name or value anywhere, since a rename could affect reading older data. A test should check that this node's SupportedCalibrations holds exactly Temperature, CTE and MTMACTE, and that each maps to the same get and set command types as before.